Several build outputs come out wrong. In the CSV summary, the Candidate and Rejected rows put the category under the "Type" column. A name with both a comma and a double quote produces a broken CSV field. The XML manifest breaks when a pack name, author, title, version or directory contains characters such as "&". The analysis log lists values in a different order from its column headings. A SoftPaq's .dpb file that lists no paths wipes out the paths from its CVA file. Each output should be correct and parseable, and a path-less .dpb file should not discard CVA paths.

The CSV report writes a header of Status, SoftPaq #, Name, Version, Type. The Candidate and Rejected rows pass five arguments: SoftPaqID, Name, Version, Category and Type. But the format string only uses placeholders 0 to 3, so the last column gets Category, and Type is passed but never written. The fix is to point that placeholder at index 4. I'll keep the argument list as it is so the indices stay easy to read. For sp300, which has no type, the row should end in an apostrophe, a comma and the newline.

ConvertToCSVField wraps the text in double quotes only when it contains a comma. Any double quote already inside the text is left alone. So "Audio Driver "HD", Realtek" turns into a field whose inner quotes end it early. The standard CSV rule is to double every embedded quote inside a quoted field. I'll do that only in the branch that already adds the surrounding quotes, and I won't change when quoting happens. That keeps every other row in the report byte-for-byte the same.

The manifest is built by hand with String.Format, so Name, Author, SoftPaqID, the SoftPaq title, Version and DpbDirectory all go into element text unescaped. A pack called "Drivers & Tools" gives invalid XML. Moving the whole writer to XmlWriter would be the cleaner design. But it would change the indentation that PadLeft produces now, and touch much more of the method. Wrapping each value in SecurityElement.Escape fixes the parsing problem with a single using for System.Security. The values that stay unescaped are the constants, the CreatedTime value and the assembly version, none of which come from user input. I should check how SecurityElement.Escape handles a null value, because an empty Author or Version could be null here.

For DPB paths, the method first takes the paths from the CVA. If a .dpb file exists next to it, it then sets arrayDpbPaths to whatever GetDpbPaths returns. It only logs when that result is non-empty, but it assigns either way. A .dpb with just a [General] section therefore replaces good CVA paths with null or an empty array. That SoftPaq then probably falls out of the candidates or loses its directories. The fix is to read into a local variable and assign it only when it has at least one entry, so the .dpb overrides the CVA only when it actually lists paths.

LogAnalyzeSummary prints a column line and then one row per SoftPaq. The rows put SoftPaqID and CvaFilename ahead of DpbCompliant. The heading line, strColumns, is probably ordered Name, Version, Category, Type, compliance, SoftPaq, CVA file. I should confirm that before I reorder the values to match. The same reorder applies to both the candidate and the rejected loops.

Tests should cover each of these. In the existing candidate test, add a path-less sp100.dpb. The SoftPaq should still be a compliant candidate, and after LogAnalyzeSummary and closing the log, the log should contain "Audio Driver, 1.0, Driver - Audio, Driver, Yes, sp100, ". The CSV test should use a title with both a comma and embedded quotes. It should check the doubled quotes in the Candidate and Success rows, that the Candidate row ends in "Driver", and that the Rejected row ends in an empty Type followed by the newline. A manifest test with a pack name like "Drivers & Tools" should confirm the output loads as XML and round-trips the original text.